The counter in the upward folder-search loop is named try_filter, which says nothing about what it counts. It should have a name that makes clear it counts search passes up the folder tree, so the depth cap of 100 reads clearly. Behaviour must not change.

The loop starts at AppDomain.CurrentDomain.BaseDirectory and climbs one parent level per pass. It increments try_filter each time round and stops once the counter reaches 100. The comments already explain that the first pass only trims the trailing separator. They also say that at a drive root GetParent returns null, so the same root is searched repeatedly until the cap ends the loop. The counter's name hides all of this, because "filter" suggests something is being filtered. I am renaming it to searchPass so the increment and the equality check against 100 read as "how many passes have we made". I am not restructuring the loop or changing the cap. That would change behaviour at the drive root, and the comments describe that behaviour as intended.

This is a pure rename of a local variable, so I only need to update the declaration, the increment and the comparison. The comparison stays == 100, not >=. I should still check that no other use of try_filter remains in this method. Existing tests of the search should pass unchanged.